When a sequential rule fires an action and the firing call itself throws before any result comes back, the failure is currently lost. The rule step waits for a callback that never arrives and reports nothing useful. In the rule evaluation loop, a caught exception leaves the rule's devices locked and is swallowed. Failures should surface as failures, and devices should not stay locked after an error.

In the sequential action path, I race the fire call against the TaskCompletionSource with Task.WhenAny, then await the TaskCompletionSource. If FireActionFromSequentialRuleAsync faults before the callback reports anything, WhenAny returns on the faulted task. The exception is never observed, and the await on taskCompletionSource.Task hangs until cancellation. I want to keep the fire task in a variable and check it after WhenAny. If it faulted and the completion source has not finished, I add the base exception's message to resultMessage and return DeviceActionResponse.Failure. If the callback already produced a result, that result still wins, even when the fire task faulted afterwards. I could have awaited the fire task directly, but the comment explains why I can't: the result can outlast the fire call, so the fire task alone is not the outcome.

In the rule evaluation catch block, the exception is only recorded on the activity and then dropped. The (ruleId, deviceId) entries in lockedRuleDevices for this payload stay in place, so those devices probably stay blocked for the rule. I'll remove every payload key's entry and rethrow after marking the activity failed. The finally block still runs. I still need to check that the rethrow is handled upstream and that the finally doesn't already release these locks. Tests should cover three cases: a faulting fire call returns Failure with the message, a late fault after the callback keeps the callback's result, and locks are released after an evaluation error.